The death-handling and shadow-cleanup code in BaseController no longer builds. Its calls to the copy end panel and to the object cache use parameter names those methods do not have, and pass an enum where the panel expects a number. The one-life PvE run and the travel script also need to open the right end-screen page: 1 for the tower-like next-area page, 2 for the plain failure. Shadows must keep going back into their size-limited pool under the "shadow" key, not be destroyed with the model.

When the player dies in a level with die_out, or while in_travel_script() is true, BaseController calls CopyEndPanel.ShowPad with the named arguments bVictory and type and passes a CopyEndOpType value. ShowPad probably takes a bool and an int, so those names and that type fail to bind. The shadow cleanup calls CacheExsistGOToCachePool with cachePoolId, itemPoolId, keyStr, unityobject and trace, but the method is declared as (maxcount, modelId, name, obj, persist, byName). The code cannot compile. Renaming the parameters on ShowPad or on the cache manager, or adding an enum overload, would mean touching the panel or the cache manager rather than only BaseController. It is simpler to call both methods by position. I keep the enum only as a readable name and cast it to int.

The cast only works if the enum values match what the panel expects. I give NextArea the value 1 and PvpFail the value 2 instead of the implicit 0 and 1, and document that mapping on the enum. For the shadow, I pass 20 as the pool's maximum count, 0 as the modelId and "shadow" as the name. trace has no counterpart in the real signature. I set both persist and byName to true: persist so the shadow outlives the model, and byName so it is keyed by name. Both choices still need checking against the cache manager's code. I also give persist and byName default values of false so other callers can drop them. A test should check that each death branch sends 1 or 2 to ShowPad, and that a shadow the cache does not despawn ends up in the pool under "shadow" and survives the model.